The player-rename popup still finds its card through the old ItemKind name for the change-name card. The card kinds are being renamed into one consistent card naming scheme. The popup has to find the card under its new kind so it keeps showing the owned count and refreshing when the inventory changes.

In UserChangeNameContent, InitCard looks up the card in the inventory by the string form of the ItemKind member, passing its ToString() to GetEx. It then resolves the shop entry from the item's CroppedId. OnInventoryChanged_UpdateState rebuilds the card when any changed item is Misc or the change-name card. The enum member is being renamed from ChangeNameCard to CardChangePlayerName, alongside similar renames such as CardChangePlayerAvatar and CardChangeAllianceName. Both references here have to follow, or the file won't compile.

The lookup goes through ToString(), so the inventory and shop data probably need to key on the new name as well. I still need to check that on the data side. The Misc trigger stays as it is. A test should check that, with the new kind in the inventory, InitCard sets _item to an item with the right count and shop descriptor. It should also check that an inventory change of that kind triggers a rebuild.